Bills linked through AgreementPost to an active agreement that is neither canceled nor terminated are dropped from this list. That happens even when the agreement is set not to renew, so such a bill will not keep billing. Only agreements that actually renew should cause a bill to be dropped, and every place that runs this check should agree.

Right now the query joins Bill, AgreementPost and OrderAgreement for the given @BillID. It requires Active = 'True', Canceled = 'False' and Terminated = 'False'. If any row comes back, the bill is removed. The ID that is read is thrown away, so only whether a row exists matters. The filter never looks at OrderAgreement.Renew. That means an agreement that will simply run out still counts as keeping the bill alive. I'll add Renew = 'True' to the WHERE clause rather than filter in C# after the read, because the existence check is the whole decision. I'll also update the comment so it says the agreement has to be renewing.

The same query text is copied into several other forms. Each copy needs the same condition, or the lists will disagree about the same bill. Other copies may exist in files I haven't opened yet, so I'll search for them. Because the check is an equality test, a NULL in Renew now means "not renewing". That probably needs a look against the real data. Any single renewing agreement among several still drops the bill.

Tests should cover three cases:
- A bill linked only to an active, non-renewing agreement stays in the list.
- A bill linked to an active, renewing one is dropped.
- A bill with a mix of the two is dropped.